In this turret's firing code, the local holding the pooled bullet's Bullet component is called "bul", which says little about what it holds. Sibling shooting code across the enemy scripts is getting clearer names. This one should match them so readers follow the firing logic easily, with behaviour unchanged.

The firing routine takes a pooled bullet GameObject and aims it at hit.point, which at that moment still holds the previous shot's raycast. It then fetches its Bullet component into a local named "bul". If that component exists, it casts an unlimited-range ray from Turret along its forward direction. On a hit it sets hitPoint, an 8 damage value, LookAt and Direction. The terse name hides that this is the pooled bullet's component. Another turret-style script names the same local "playerbullet", which is misleading because these bullets hurt the player. Both should use one shared, descriptive name, bulletFromPool.

This is a rename only. The null check, the Mathf.Infinity range, the 8f damage, the stale-hit aiming and clearing bullet to null all stay as they are. The local is used only inside this block, so nothing outside changes. The matching rename happens in the sibling script, alongside the count-to-flashIndex and similar renames elsewhere. Any test should simply confirm that damage, hitPoint and direction are still set on a raycast hit and left alone on a miss.